The enemy-spawning script for level 3 wraps its StoneMonster instantiation in a redundant extra pair of parentheses. This is noise that makes the spawn code harder to read. It should match a cleaner style being applied across the other enemy-generation and action scripts, with no change in behaviour.

In the number == 2 branch of EnemyGeneration_3, the StoneMonster is created by loading "Prefab/L3_Enemy/StoneMonster" through Resources.Load. The result goes to Instantiate at a point 5 units in front of HanumanJi, and that result is cast to GameObject. The whole cast expression then sits inside an outer pair of parentheses that does nothing. Right after, the position is reset to ground level 7 units ahead and the rotation is set to 180 degrees on Y. I'm only dropping the outer parentheses. The explicit (GameObject) cast stays, because Instantiate on a loaded Object returns Object. Evaluation order, spawn position and rotation are all unchanged.

I'm making the same kind of tidy-up in the sibling scripts. EnemyGeneration_2 has the same wrapped casts for stone_2 and hammer. The HanumanJiAction scripts call weapon[i].gameObject on values that are already GameObjects, and a few places chain transform.parent.transform.parent where transform.parent.parent is enough. There's no new logic, so a test only needs to confirm that a level 3 StoneMonster still spawns and faces the same way as before.